When a vehicle is registered with the VISITA access type, the visitor search can match several people and open a pick list. That list shows no columns at all, so the user cannot tell which row is the right visitor. The same happens when choosing a free cama for an embarcación and several match. The pick list should show the search's own columns, such as the visitor's name or the cama code, so the correct row can be chosen and saved. Searches configured with an explicit list of visible columns should keep working exactly as they do now.

Today `ConfigurarColumnasVisibles` in `Buscador2` hides every column of band 0 without exception. It then unhides the names listed in `ColumnasVisibles`. Its doc comment says this plainly: an empty `ColumnasVisibles` shows nothing, and a missing `Nombre` throws into the click handler's message box. That is fine for searchers that list their columns. Some searchers, though, probably the visitor lookup behind `bscCliente` when the access type is VISITA and the cama lookup `bscCama`, are set up to take their columns from the data and never fill that list. When their search returns more than one row, `SeleccionaFila2` opens with a grid whose columns are all hidden.

The obvious shortcut is to treat an empty `ColumnasVisibles` as "show everything". I don't want that. The documented contract says empty means none. I can't rule out that some caller depends on it, and a silent reinterpretation would change every such searcher at once. An explicit opt-in is clearer. `ConfigBuscador` gets a boolean that marks a searcher as automatic. In the loop, each column's `Hidden` becomes true unless a `ConfigBuscador` exists and has that flag set. A null `ConfigBuscador` keeps today's all-hidden behaviour, so only searchers that opt in change. The comment needs a short note that columns start shown where the config is automatic. I still need to find where the visitor and cama searchers build their `ConfigBuscador` and set the flag there. Any other searchers that currently end up with blank grids should get the same look.

There is an edge case: an automatic searcher that also lists `ColumnasVisibles`. The explicit entries are applied after the loop, so they still run, and a missing name still throws as before. The explicit list just no longer hides anything extra. I think that is acceptable for an opt-in mode.

In the vehicle detail tests, the existing owner test and the new visitor test open the detail form the same way. Both set `StateForm` to Insertar, show it, pump events, and fill plate, make 1, model 1, colour and access type. I'll pull that into a private `NuevoVehiculo(patente, color, tipoAcceso)` helper that returns the shown `VehiculosDetalle`. The owner test then reads as just its search and assertions. The file also needs `Imports Infragistics.Win.UltraWinGrid` so the rows can be cast to `UltraGridRow`.

The visitor test should pin down the real user path. It creates VIS222 as a grey VISITA vehicle and types "i" into `bscCliente`. That letter probably matches several visitors in the test data, and the test relies on exactly one row named "Rita Visita". It intercepts `SeleccionaFila2` through `Dialogo(Of ...)`, keeps a reference to the list, sets the active row to the row whose `NombreVisitante` is "Rita Visita", and returns OK. After the button press it asserts that the `NombreVisitante` column in band 0 is not hidden, which is the actual regression. It then clicks `btnAceptar`, pumps events, and checks that "Se ingreso el registro." is among the dialog messages, joining them into the failure text for diagnosis. Finally it reads `NroDocVisitante` for VIS222 and expects 30000003, which is presumably Rita's document number, so the chosen row really is what gets saved.

The embarcaciones side gets a matching test. It seeds two free camas, L-971 and L-972, searches "L-97", picks L-972 from the list, and asserts that the `CodigoCama` column is visible and that the embarcación's `IdCama` becomes 9712.